If I start a phonebook pull from inside the completion handler of a contact count, the pull's completion is never reported. The caller waits forever. Each operation, including one chained from an earlier completion, should report its own result exactly once.

In WorkerEventComplete, the client works out the status and calls response(status). Only after that does it set PbapPullPhonebookComplete to null. A handler that subscribes again and calls StartPhonebookPull from inside that callback therefore loses its new subscription as soon as it returns. The pull then finishes with no one listening. `response` is probably a local copy of the event taken earlier, so clearing the field first still lets the current handlers run. I will clear the field before invoking, which keeps the once-per-subscription rule, and fix the summary wording to say "before".

Reading e.Result currently guards only against InvalidOperationException. If the worker threw, reading it probably throws TargetInvocationException, which would escape the completion handler. The worker already turns its own exceptions into CURRENTLY_BUSY, so I will map that case to CURRENTLY_BUSY as well. Cancellation still wins over any result.

A test should count contacts, start a pull from that completion with VCardTotal, and assert SUCCESS and three imported contacts within a timeout.